The status and priority report web methods take where, filter, area and order-by texts from the caller and pass them on unchecked. The report procedures splice these texts into their SQL, and the controllers query is built by string concatenation. The device report method also runs any procedure name it is given. I want these methods to accept only what the report pages actually send: column comparisons, IN lists, IS NULL, LIKE and AND/OR for where texts, columns with ASC/DESC for order-by texts, and known device report procedures. Anything else should be refused with an error, without changing results for legitimate pages.

Today each report method in this file behaves the same way. If `sWhereClause`, `filters` or `area` is non-empty, it goes straight into `@p_where_clause`, `@filters` or `@area`. `sOrderByClause` goes into `@p_order_by`. Wrapping the text in a parameter does not protect it, because the procedures (SRCountAccumulatedAlarms, SRAccumulatedAlarms and the device report procedures) splice it into dynamic SQL. Whatever the caller writes becomes part of the statement. Two paths go further. `GetControllersQuery` concatenates the where and order-by text into a query the class runs as `CommandType.Text`. The device report branch calls `dManager.ExecuteQuery(sp)` with whatever procedure name it receives.

I can't make these procedures take structured filters without rewriting every one of them and every page that builds the clauses. Escaping quotes would not be enough either, because the texts are SQL fragments, not values. The practical boundary is the shape of what the pages produce. I'll add a `SafeWhere` check in the shared partial class. It accepts parentheses, commas, comparison operators, numbers, quoted text with doubled quotes, and the keywords AND/OR/NOT/IN/IS/NULL/LIKE. A column name, plain or bracketed, is accepted only when a comparison, IN, LIKE or IS follows it. I'll add a matching `SafeOrderBy` that accepts comma-separated columns, each optionally followed by ASC or DESC. Both return the input unchanged when it matches and throw `ArgumentException` when it doesn't, so legitimate calls behave exactly as before.

The two text-query calls to `GetControllersQuery` are different, because here I build the SQL myself and can do better than a shape check. I'll add `WhereValuesToParameters(db, where)`. It first runs `SafeWhere`, then rewrites quoted texts and numbers into parameters named `@where0`, `@where1` and so on on the same DbManager, and leaves column names as they are. The order-by text on the paged query goes through `SafeOrderBy`. For the procedure name, I'll check `sp` against a fixed list of the device report procedures the pages and the historical status use. An unknown name throws instead of executing.

Edge cases matter. Null or empty inputs must still reach the procedures as null. The existing `else` branches already handle that, and every where and order-by helper returns empty input untouched. Doubled single quotes inside text must stay valid, both in the check and in the parameter conversion. That conversion has to unescape them. Numbers with a leading minus or a decimal part must match as numbers. A negative number must not be mistaken for a column token. The regex needs atomic grouping so that long rejected inputs fail quickly rather than backtracking heavily.

Other places need the same treatment. The routes and controllers history methods in the sibling part of the class take `sControllerWhereClause` and `sRouteWhereClause` along with the usual where and order-by texts, and they need the same wrapping. The helper file also needs `System.Globalization` for culture-invariant number parsing. I should probably check every page that builds these clauses to confirm none uses a form outside the accepted set, such as functions or BETWEEN. Such a page would start throwing.

Tests should pin down several behaviours. The where texts the pages really send pass through `SafeWhere` byte-for-byte unchanged. Texts containing semicolons, comments or bare statements throw. Order-by accepts `[Name] DESC, Id` and rejects anything with extra tokens. `WhereValuesToParameters` replaces each literal with a numbered parameter holding the right value, including unescaped quotes and decimals. An unlisted procedure name throws before anything runs.